The minimap camera code stores the snapshot camera's combined projection and view transform in a local named `matrix4x4`. That name only repeats the type and says nothing about what the matrix is for. It should be renamed to say what it holds, so the re-snapshot check is easier to follow, with no change in behaviour.

In `MiniMapCameraScript` I take the camera's world position and multiply it by `mSnapShotCamera.projectionMatrix * mSnapShotCamera.worldToCameraMatrix` with `MultiplyPoint3x4`. The comment then says the snapshot view spans -1 to 1, and that going past 0.5 on either axis triggers a new snapshot. The local that holds this product is called `matrix4x4`, which only echoes its type. Renaming it to `viewProjection` names what it is. That matches the order of the multiplication, projection times world-to-camera, and fits the comment about projected space.

The change stays small, like the parameter renames going in alongside it, for example `flag` to `visible` and `efa` to `args`. The matrix, the multiply call and the `Mathf.Abs(vector.x) > 0.5` check all stay as they are. The variable is local, so no other code refers to it. No test is needed beyond confirming that the minimap still re-snapshots at the same offset.